The sensor version and sensor mode enums were reorganised (the mode enum now has NORMAL and NONE), so the IFU code no longer builds against them. It must build again and keep the same behaviour. Callers with no channel or mode should be able to send multi-destination commands without passing them.

Today the response-time switch on DeInPrimarySensorVer matches ESensorVer.VerR1 and clears DbflagResponseTime for that version. ExecMultiSendCommand requires both DiChannel and DeSensorMode, and only DbWMode is optional. Elsewhere the sensor mode has moved to Common.Settings: NORMAL_MODE becomes NORMAL, and the disconnected state is now NONE. The version member I match on is now called V100, so the case label has to follow it. The behaviour of that branch stays as it is.

For ExecMultiSendCommand I make DiChannel default to 0 and DeSensorMode default to ESensorMode.NONE, rather than adding an overload. This keeps a single body, and the newly optional parameters sit next to the optional DbWMode at the end. Some new pages probably send commands that have nothing to do with a channel. I still need to check that channel 0 is always a valid index inside the method, and that NONE does not fall into a mode-specific branch by accident. A test should cover two things. The V100 primary sensor must still leave the response-time flag false. A call with only the command and type must behave exactly like an explicit call with 0 and NONE.